The skill UI code has names that hide their meaning. There is a misspelled callback, onUnloakSkill, and there are terse locals like indy, a, bhas, needGoldNum and isNewUnlock. The misspelling makes the unequip path hard to find by search. The misleading names make the logic harder to follow. Rename them to say what they mean, with no change in behaviour.

In UISkill.refreshList, the counter indy only moves forward for skills whose config has m_visible set. It is the index into m_cellList and m_currentSkillRedpoint, not into m_Skills, so I'll call it cellIndex. The public method onUnloakSkill looks like a typo for "unload": it calls refreshSlot and then refreshList after a skill is unequipped. I'll rename it to onUnloadSkill. Because it is public, every caller has to change too. UISkillCell calls it as UISkill.Instance.onUnloakSkill(i), and I should search the project for any other callers, including string-based references such as SendMessage or inspector event bindings, which the compiler won't catch.

While I'm here I'll fix some related names. In UISkillCell, needGoldNum actually holds missing moon scrap. In SkillToturialUI, a is the FTUE step. In SkillManager, bhas tracks whether a status already exists. In UIPlayerLevelUp, isNewUnlock holds a skill index. All of these are plain renames with no logic change, so the existing tests should keep passing. The one thing worth checking is that unequipping a skill still refreshes both the slots and the list.